In the Wbp3010 bill item row, the K1dt101 name-colon-value pair can come back empty. When it does, the unit-price row is built with nothing in it, and the row can fail to build at all. The row should always render, with an empty area in that slot, so the bill screen stays usable.

Right now the row passes whatever BillForm.GetNameColonValue returns for K1dt101 (aligned with LayoutOptions.End) straight into ViewHelper.GetItemRowUnitPriceWhateverView. The result then gets its Padding set to 0 and is added to wrapper1.Children. I'm assuming GetNameColonValue can return null, probably when the field has no value or no resource entry. In that case the helper receives a null child. Whether the helper throws or just builds a broken view still needs a look at its implementation. Either way, the row depends on a value that may be missing.

I'll keep the fix at the call site and substitute an empty StackLayout when the result is null. That keeps the wrapper's structure and padding the same, and the rest of the row doesn't change. Changing GetNameColonValue itself could affect other callers, so I'll leave it alone. A test should build this row with K1dt101 yielding null and check that wrapper3 is created with Padding 0 and added to wrapper1. A second test should check that a non-null result is still passed through unchanged.